When adding the frame to a photo fails, the print flow logs that it will print the original merged image instead. It actually still queues the target path, which may not exist, so nothing useful prints. On a merge failure the original image should be printed, matching the log message.

Before the merge, path_img_print is reassigned to a new location under the "merge-print-hist" folder inside the parent directory. That path is what ImgHelper.MergeImgs is asked to write to, using path_img_print_org and path_img. If MergeImgs returns false, the code only logs "继续打印原合成图" with path_img_print_org and moves on. path_img_print still holds the merge target, and that target may never have been written. The fallback the log promises never happens, and the later queuing step probably gets a missing or partial file.

The smallest fix is to set path_img_print back to path_img_print_org inside the failure branch, before the log call. I won't abort the print: the log text makes clear that continuing with the original is the intended behaviour. The CheckDir call can stay as it is, since an empty history folder does no harm. A test should force MergeImgs to fail and check that the queued path equals path_img_print_org. It should also check that the success path still queues the merge-print-hist path.